The settings screen has two input dialogs, one to change the password and one to change the e-mail. Each builds its own alert dialog with its own OK and Cancel handling and its own bookkeeping so that only one copy can be open at a time. The two copies are nearly identical, so any fix to one is easy to forget in the other. Both dialogs should share one behaviour: OK runs the change and frees the dialog, Cancel closes it and frees it. What the user sees and the checks on the password must stay the same, and tests will drive these dialogs.

Right now both dialog methods follow the same recipe. Each creates an Android.Support.V7.App.AlertDialog.Builder with LkColors.DialogStyle, sets a title, and inflates its own layout (dialog_change_password or dialog_change_email). It fills the EditTexts from the saved values, then wires up the buttons. The positive handler first sets its field (changePassDialog or changeEmailDialog) to null and then does the work. The negative handler calls Cancel on the field, and a CancelEvent handler sets the field back to null. The guard at the top of each method, which returns early when the field is non-null, depends on that reset so that the dialog can be opened again.

The only real difference between the two is the title, the view, the field it resets and what OK does. So I will pull the builder, the two buttons and the cancel hook into one private helper. It takes a title resource, the inflated view, an action for OK and an action for when the dialog closes, and returns the shown dialog. Each caller keeps inflating its own layout and restoring its own field text, and the caller assigns the returned dialog to its field. The password checks are long enough that I will move them into their own method: wrong old password gives the settings_wrong_password snackbar, an empty new password gives PASSWORD_EMPTY, and otherwise the account's ChangePassword runs followed by UpdateGui. The e-mail action is short enough to stay inline.

I could instead make the helper set the field itself, for example by passing something that writes it. But a closure that clears the field is simpler and keeps the helper unaware of which field it serves. Inside the helper, the negative button cancels a local dialog variable rather than the caller's field. That removes the small oddity where the handler reached back through the field. The local is assigned from builder.Show() before any button can be pressed, so capturing it in the lambda while it is still null at creation time is fine.

The order inside OK matters, and I will keep it: call closed first, then ok, just as the field was nulled before the work ran. Pressing a positive button dismisses the dialog without raising CancelEvent, so the explicit reset on OK is still needed. Cancel, the back key and a tap outside all go through cancel, and the CancelEvent handler covers all three. The one-open-at-a-time guard and the saved texts for instance state (oldPassword, newPassword, newEmail) work as before, since the inflation and field setup stay in the callers.

Nothing outside these methods should need changes. OnSaveInstanceState still reads the same EditText fields, and the layouts and resource ids are untouched. I will add a using for System if Action is not already in scope, since EventArgs is already in use there. That probably means System is imported.

For tests, the useful checks are what a user can observe through these dialogs. The password dialog should open from fieldChangePassword and take text in etOldPassword and etNewPassword. After OK with the right old password, the new password should be the one that logs in and the old one should be refused. A wrong old password or an empty new one should show the matching message and leave the password as it was. The e-mail dialog should save the typed address so that it appears in the account details. After OK and after Cancel, tapping the same setting again should open a fresh dialog, which shows the field was reset on both paths.